The STOR server code does not compile because StorageProcessHolder is declared as a full class in two files. Both declare the same invoice-date/remains constants and the abstract LastChanges and FirstChanges hooks. I want a single class spread across those files, with each member declared once, so the server builds and subclasses keep overriding the same hooks.

Right now this file declares StorageProcessHolder as a non-partial abstract class. It holds the StorageProcessName, InvoiceDateParameter and InvoiceRemainsParameter constants, the abstract LastChanges and FirstChanges, and GetDopMarkFilterForDoc. The other file declares the same class again. It repeats the three constants and the two abstract hooks, with Russian parameter docs, and adds a static ComponentKey Key. Two non-partial declarations of one type cannot coexist. Merging everything into one file would be a larger move than needed. Instead I mark both declarations partial and keep each member in exactly one place. The constants and the mark filter stay here. LastChanges and FirstChanges, which already have parameter docs, stay in the other file. The other file drops its copy of the constants and its Key field.

Some points need a look. Partial parts must agree on the base class. This file says CachedDataHolder<string, object> and the other says GEst.Common.CachedDataHolder<string, Object>, so I must confirm that the short name resolves to the same type here. The hook signatures also differ in spelling: Entities.STORAGE_INVOICE and VCLib.Common.Process against STORAGE_INVOICE and Process. They should be the same types, and every subclass override has to match whichever set I keep. Key is probably declared in another part, but I need to check that it is not lost. MarkProcessHolder has the same split and also needs partial. A build of the server is the main test. It should also show that each subclass overrides FirstChanges and LastChanges exactly once.